The POS test classes each carry their own copies of the same small helpers. There is a numeric scalar reader, a way to open the POS form as the main window does, a way to type a code and quantity and press Enter, a way to close the POS without its prompt, and a fill-a-dialog-once routine. The copies drift, since one Scalar takes parameters and another doesn't. The suites should share one set of these helpers so the tests stay short and consistent.

PosTests currently defines private Scalar, Open_Qt, Scan and Close_Qt. MemberSaleTests, PosDialogTests and PosRecordTests repeat the same bodies, either as private copies or inline. Scan invokes Control.OnKeyDown through reflection with Keys.Enter on txtbhtm. Close_Qt clears Close_Window_Prompt_Flag around F.Close() and then sets it back. PosTests' Scalar takes only the SQL, while MemberSaleTests' takes parameter values. PosDialogTests' settle routine and PosRecordTests' Crj both do the same thing with a different dialog type: answer once, click OK via BeginInvoke, then cancel. I'm moving all of these into one shared module so each test file just calls them.

A module rather than a base class fits because the test classes use Shared members and the callers need no qualification. For Scalar I take the parameterised form, with a ParamArray, so existing one-argument calls in PosTests still compile. Where a class keeps its own Open_Qt that takes extra setup (PosDialogTests, PosRecordTests), the shared one has to be qualified as Test_Helpers.Open_Qt to avoid the name clash. PosTests simply drops its private copies; its settle-and-change helper stays as it is. PosRecordTests keeps its own object-returning scalar helper, which probably still needs a look to check that it doesn't collide. No behaviour should change, so the existing tests are the check: sale, member sale, dialog and record tests should all still pass against the shared helpers.